When Set_Appserver is called again on a KIgIndic client, the channel it already holds is replaced without being closed. A faulted channel from a failed call keeps its connection and session alive. Re-pointing the client should release the previous channel cleanly, and a test should prove this.

Set_Appserver stores valueA and valueB and then assigns a new channel from ServiceWrapper to com. The comment there says outright that the previous channel is not closed. After a communication failure that channel is usually faulted, and nothing releases its connection or session. Each reconfiguration can therefore leak one. The fix is to abort the existing channel when com is not null and then build the new one. I choose Abort over Close because Close throws on a faulted channel and can block waiting on the remote side. Abort tears the channel down right away in any state, which is what matters here. The null check covers the first call, when there is no channel yet.

In the test I log in once so a real channel exists. I read the private com field through reflection, because the class does not expose the channel. Then I call Set_Appserver again with the untrimmed address and assert that the old channel's State is CommunicationState.Closed. A second ProgramLogin must still return 0, which shows the new channel works. The existing Dispose and ObjectDisposedException checks stay in place after that. The test needs System.Reflection for BindingFlags.